When the user closes the patient story window (for example with the title-bar X), the window sometimes closes without listeners ever getting the FormClosing notification. The routed close should reliably run to completion and raise FormClosing to subscribers exactly once, on the second pass.

Today dlg_FormClosing cancels a user-initiated close and calls CloseForm directly, from inside the handler. CloseForm presumably sets m_blnClosing and closes the dialog again, and only that second pass raises FormClosing to our listeners. The trouble is that the second close starts while the first close is still in progress, re-entering the form from its own FormClosing handler. A form closed that way can end up disposed without FormClosing being raised again, so subscribers miss the event. Setting a flag or changing the order of calls inside the handler would not help, because the re-entrancy itself is the cause.

I'll keep the cancel and defer the call with m_dlg.BeginInvoke using a MethodInvoker pointing at CloseForm. The second close then runs on the message loop after the current close has fully ended. I need to check that m_dlg has a handle at that point, and what happens if the form is disposed before the queued call runs. A test should confirm that one user close raises FormClosing exactly once and then closes the form.